The mall areas class holds a lot of input-line strings: touch, move, wait and release scripts that exist only to drive tests. Examples are the coin, hammer, seat, popcorn, violin, egg, pet food and brush scripts. They are mixed in among the real scene layout constants, so the production class is cluttered with test scaffolding and has to carry it. Move these scripts out of the host code to where the tests use them. The area layout positions and ids stay where they are, and every existing test keeps driving the same input sequences.

Right now MallAreas mixes two kinds of constants. The first kind is the real layout data the host builds scenes from: positions such as MiniToyPosition, HatBalloonPosition, SkyPosition, TicketEndPosition, PetMouthLocal, PalletSlotLocal and EggTopLocal, plus ids like MoleMachineId. The second kind is a long run of public const strings such as CoinLines, HammerLines, SeatLines, PetFoodLines, ViolinCaseLines, EggLidLines and JigsawLines. Each is a scripted touch/move/release sequence in screen points. The comment above them says they follow screen = (960 + 108 x, 540 + 108 y) and are taken from the README. Nothing in the host runs them. They are fixtures for the test kit's Lines driver.

That placement is the real problem. Test input has leaked into production code, so any change to a test gesture means editing the host class. The doc comments on the layout constants also have to compete with two dozen test-script comments. The fix is to move every Lines string out of MallAreas and put each one where its tests are.

I see two ways to do that. One is to dump them all into TownTestKit. The other is to keep each string private to the test class that runs it. I'll split by usage. A script used by just one test file becomes a private const in that file. HammerLines, SeatLines, PopCornLines, BucketLines, CottonCandyLines, MovieTapeLines, TicketLines, ScissorsLines and CombLines go into MallHostTests, and PalletLines and JigsawLines go into MallRestTests. Scripts that tests in several files run go into TownTestKit as public consts, so they aren't duplicated. Those are CoinLines, PetFoodLines, ViolinCaseLines, ViolinLines, EggLidLines and EggTapLines. The screen-mapping comment moves with them and now adds that it holds at the start view. The kit is also a good home for other shared scripts such as the park car seat and Street1 hat lines, which probably sit in other test files today and should be checked. Some strings I'm deleting (MiniToyLines, TubeLines, StickLines, MagicHatLines, BalloonTableLines, SkyLines, PetBrushLines) still need their tests located so each gets its own private copy. I have to grep every reference to MallAreas.*Lines before deleting anything.

The strings have to come across byte for byte, waits included. The tests depend on the timing: the 6 s hammer hold, the 5 s wait after the coin, the 4 s wait for the pet to eat and poop, the 3 s wait for popcorn and sky. They also depend on the exact screen points that land on colliders. Even a small coordinate change could make a drag miss its area. I'll carry the doc comments across too, since they are the only record of what each gesture is meant to do.

The layout constants have to stay put and unchanged, because the scene builders read them. That covers the positions, SceneSoundNames, SkyLineLocal, PetMouthLocal, the pallet locals, the egg and jigsaw positions, and the ids. Only the Lines members leave MallAreas. After that, any remaining MallAreas.XLines reference in the tests stops compiling. That's useful: the build itself lists every call site I still need to repoint to a local constant or to TownTestKit.

No new behaviour needs testing. The existing suite is the check. The arcade round and hammer hit, the seat and popcorn, the violin case opening and the violin snapping in, the pallet slot closing, and the egg lid closing then opening on a tap should all pass exactly as before. Passing shows the sequences were moved intact and that the host's layout values did not shift.